The camo customisation window is still tied to the old inventory and object-selection layer, which the rest of the weapon customisation code no longer uses. Its camo counts come from `ActiveInventory` and `GlobalDataInfo`, its rotation reset goes through the global `OrbitRotatePanel` singleton, and it compares camo ids with the old `CamouflageIds` enum. I want the window to take its data from the game bins and the player's arsenal for the weapon being customised, reset its own drag-rotate panel, and not stall when it has no weapon view model. That way it builds and runs like the other customisation windows and can be covered by the lobby tests.

Right now `PrepareAsync` waits on `_weaponViewModel.IsPrepared`, passed as a method group. If the field is null, for example when the window is built in a test or a scene without that part wired, this throws instead of just moving on. `UnlockedCamoCount` counts `ActiveInventory.Camouflages` that have an `UnlockedAt` value. `AllCamoCount` reads `GlobalDataInfo.GetCamos()`. The equipped-category check compares `CamouflageIds` values. The rotation reset at the end calls `OrbitRotatePanel.Instance.ResetRotationIfWindowActive(false)`, and the warning for a cancelled price calculation goes through a `_log` field. All of these belong to the old layer. The category view model now uses `CamoType` for `Type` and `Id`, and `Equipped` is a static on it, so this window has to match.

For the counts, I want one source of truth. All camos are the `CamoAttachmentInfo` entries in `GameBins.Entities.Attachments.Infos`. A camo counts as unlocked when `Player.Profile.Arsenal.HasItem(User.Weapon, c.Type)` is true. `CamoCategoryViewModel.UnlockedCount` uses this same rule for each category, so the window total and the per-category numbers should add up. I could keep a per-window cache of the inventory, but querying the bins and the arsenal directly matches what `User` and `WeaponColorsProgress` already do. The id comparison just switches to `CamoType?` and `CamoType`. Everything else about the equality check stays as it is.

For the rotation, the window should reset its own `_dragRotatePanel` with `ResetRotationToDefault` rather than go through a global singleton. That keeps the window self-contained, which is also how the tests build windows: they wire `_dragRotatePanel` with an `OrbitRotateDragPanel`. I also need to add `InstantiateOrbitPreview<T>`. It creates a new `GameObject` named after the type and adds the component, which removes the need for the `ObjectSelection` namespace. The `_log` warning becomes `Debug.LogWarning`. The `_weaponViewModel.SetVisible`/`BindEvents` calls later on still dereference the field, so the null-tolerant wait only helps the wait itself. I should check whether the rest of the method needs the same guard.

A test should open the window for a weapon where the player owns some camos and not others. It should then check that `UnlockedCamoCount` matches the arsenal, that `AllCamoCount` equals the number of camo infos, and that the category holding the equipped camo is reported as equipped. It should also confirm that after preparation the panel's rotation is back at its default.